The string encode and decode routines in the obsolete GalvoMex code carry explicit `(long)` casts on every character value taken from the input and the password. They add clutter and trigger redundant-cast warnings in the IDE. I want these casts gone so the arithmetic reads plainly. Nothing observable may change: the short and long output forms must produce exactly the same hex strings as now, and decoding must return the same text. Other code and stored values probably rely on this format, so byte-for-byte compatibility is the point.

In the encode loop, `ulngCharValue` takes the character value of the current input character. It then has the password character at `(i + 1) % password.Count()` added before being reduced `% 65535` and written as hex. The hex is padded and trimmed to 2 digits in the short form and 4 in the long form. The decode side parses that hex into `ulngCharValue` with `long.TryParse`, so the variable is a `long`. It then subtracts the matching password character, at index `(i / 2 + 1)` or `(i / 4 + 1)` modulo the password length. Each character is written with an explicit `(long)` cast, but `char` already widens implicitly to `long`. Plain assignment, `+=` and `-=` all give the same long result without the cast, so the casts only add noise.

I am removing the cast in all five places and nothing else. I could also replace `Substring(i, 1).ToCharArray()[0]` with plain indexing, which the code clearly invites. I'm leaving that alone so this stays a pure cast cleanup whose equivalence is obvious. That keeps it easy to review in an area where the output format has to stay fixed. The low-byte masking with `& 0xFF` and the `(ulngCharValue + 65535) % 65535` unwrap on decode stay as they are.

No edge case changes meaning. Every `char` value from 0 to 65535 fits in a `long` either way, and the subtraction on decode can still go negative exactly as before, because the operand types are unchanged. Nothing outside these routines needs to change. For tests, I'd pin fixed input and password pairs to their current hex output in both the short and long modes. I'd also check that decode returns the original text. Non-ASCII characters and a password shorter than the input should be included, so the wrap-around indexing and the `% 65535` path are exercised.